Every repository interface for a named aggregate (TipoImplemento, Bloco, Talhao, Frota, Empresa and the rest) repeats the same three declarations: Existe, NomeExiste and CriarNovaIdentidade. Each copy can drift from the others. These should be declared in one shared place so the repositories stay consistent and are easier to maintain.

Today RepositorioTipoImplemento extends Repositorio<TipoImplemento, IdentidadeTipoImplemento> and declares Existe(identidade, cancellationToken), NomeExiste(NomeEntidade, cancellationToken) and CriarNovaIdentidade(cancellationToken) itself. RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioVeiculo, RepositorioEmpresa and the others repeat the same three declarations, changing only the identity type. The aggregates already share a base, AgregadoNomeado, as Empresa shows, so a matching generic repository interface is the natural counterpart. I will add RepositorioNomeado<TAgregado, TIdentidade>. It extends Repositorio and holds the three methods, with identity-typed parameters and returns. Each specific interface then becomes a single-line declaration with no body.

I am keeping the specific interfaces rather than having callers use the generic type directly. They are probably what dependency injection and handlers reference, and they give each aggregate a named seam. The method signatures stay the same, so the existing implementations should compile without change. I still need to check that any generic constraints on RepositorioNomeado match what Repositorio requires. A compile-level check, or a test that resolves each repository and calls NomeExiste and CriarNovaIdentidade, should confirm that nothing changes in behaviour.